The short-range attack behaviour qualifies every inherited member with an explicit `base.` prefix: `me`, `m_vfxNames`, `m_state_start_time`, `ActivateEffects`. This makes it read oddly next to the rest of the code and makes it harder to scan. It also suggests that a base-class version is being chosen on purpose when it is not. I want these inherited members referenced plainly, as elsewhere in the codebase, so the class is easier to read and maintain. Behaviour must stay exactly the same, including the `base.OnStateEnter()` call, which really does need to target the parent.

Right now `BehaviourAttackShort` reaches almost every inherited member through `base.`. The constructor adds the signal and attack effect names to `base.m_vfxNames`. `OnStateEnter` copies `base.me` into the move helper and compares `base.me.m_position.y` against the grid height minus the attack range. It then either sets up the move target or goes straight into the attack state. The update path and `StateUpdateMoveInRange` read and write `base.me` and `base.m_state_start_time`, and they call `base.ActivateEffects`. The code also mixes styles. One line in `StateUpdateMoveInRange` already uses `this.me.audio` while the lines around it use `base.me`, which shows the prefix was never a deliberate convention.

The `base.` qualifier matters in C# mainly when a member is hidden or overridden in the derived class and the parent's version is wanted. I need to make sure that never happens here. I should check that `BehaviourAttackShort` declares no field or method named `me`, `m_vfxNames`, `m_state_start_time` or `ActivateEffects`. The class uses `this.m_state`, `this.m_attack_range` and `this.m_move_in_range` as its own fields, and none of them clash with the inherited names. If `ActivateEffects` is virtual in `BaseBehaviour`, I also have to confirm that no subclass override is meant to be skipped. `base.ActivateEffects` binds non-virtually to the parent. A plain `ActivateEffects` dispatches virtually, so it would pick up any override in this class or a future subclass. Since `BehaviourAttackShort` itself does not override it, the two calls behave the same today. That is the one real semantic edge, and I'm accepting virtual dispatch as the more natural default.

I'll write the members unqualified instead of switching them all to `this.`. Either would work. Unqualified matches how the inherited members are probably used in the sibling behaviours, and it keeps the lines short. I'm leaving the existing `this.` prefixes on the class's own fields and on the one `this.me.audio` call alone, because they are harmless and touching them would only widen the edit. Making the whole file consistent one way or the other is a possible follow-up, not part of this change.

`base.OnStateEnter()` at the top of `OnStateEnter` has to stay exactly as it is. There the prefix is essential. Dropping it would make the override call itself and recurse without end. The same would be true for any `base.OnStateExit` or similar call in the rest of the file, so I'll check those before editing. `base.` should only go away where it qualifies a member that the derived class does not redefine.

Nothing else has to change. The effect name constants, the move-target setup (x pinned to the current position, y pinned to the grid height minus the attack range, type `UNDEFINED`), the `CrossFade` calls, the rotation toward `Vector3.forward` at 7.5 degrees per step, and `SoundManager.StopSound` all keep their arguments. No other file depends on how these references are spelled.

For verification, the project should compile with no new warnings about hidden members. An existing or quick play-mode check should confirm the behaviour still works end to end. An enemy below the attack line should move up to it, switch to the attack state, play the attack animation and fire the signal effect. An enemy already in range should start attacking immediately and stop its audio. The start timestamp should be recorded in both paths, just as before.